When the player is moved to a spawn point after a scene change, the player does not end up there. The character keeps its old position or snaps back. The player should appear at the spawn point the scene changer reports, every time a scene loads.

At present the scene-change setup finds the object tagged "SceneChanger" and stores its component on Instance. It then subscribes SetSpawnPoint with no receiver named. That binds the handler to whichever object runs the setup, not necessarily Instance. If that object is a duplicate that later gets discarded, the spawn event probably updates the wrong player, so I bind Instance.SetSpawnPoint instead.

The second cause is in Update. When PlayerSpawned is set, it assigns transform.position directly while the CharacterController is enabled. The controller keeps its own position, so the write is overridden. I disable the controller around the assignment and re-enable it right after. That is simpler than moving through controller.Move, which would sweep and collide along the way. A test should confirm that after SpawnEvent fires and one Update runs, the persistent instance's position equals SpawnPoint and stays there on the next frame. It should also confirm the controller ends up enabled.